The job tests stop short of two behaviours. The title sequence should show its characters one at a time and eventually reveal them all. A positioned speech bubble should settle near its target, keep its small bob, and face the main camera. Both should be checked so regressions are caught.

The first title test only checks that "arrived" appears in the output and that "set pos" shows up at least twice after 16 seconds. Nothing confirms that the title characters appear in order. Waiting another 40 seconds, I expect exactly one of title.characters to have an active gameObject, which pins the one-at-a-time start. After a further 185 seconds, every character should be active. These wait lengths come from how I expect the title pacing to behave and are probably worth confirming against the title code.

The last test already checks the camera field of view and the SayDialog. I want to extend it to the speech bubble. I take an inactive bubble from TextboxController.instance.returnInactive(), activate it, call SetPos with (1,2,3), and wait 0.3 seconds. Its distance from the target should be at least 0.01 and at most the UIBase sinDist. That shows the sine bob is running while the bubble stays bounded near the target. Asking for an exact position instead would fail against the bob. The bubble's forward should equal Camera.main's forward, so it billboards toward the camera.